In the Cryptogram class, the Select Case over MyDecoderProperties.DecoderType that builds the decoder sits one indentation level deeper than the statements around it. It looks as if it were nested inside a block that does not exist. That makes the method harder to read and invites mistakes when someone later edits the Alphabetic, LetterBefore or LetterAfter branches. The block should line up with its neighbours, and its explanatory comments should stay as they are. Nothing the cryptogram produces should change: the same keys, scripts and encoded text for every decoder type.

The method fills m_myDecoder with DecoderItem entries and then calls EncodeText(myLangScript). Just before the Select Case, it declares myDecoderItem and gets myIntegers from Utilities.GetRandomizedIntegers. The branch taken depends on MyDecoderProperties.DecoderType. Alphabetic pairs each DKey with the script letter at a randomized index from myIntegers. LetterBefore gives each key the preceding letter, wrapping at index 0 to the last letter. LetterAfter gives each key the following letter, wrapping at the last index to the first. All of that is correct as written. The only fault is layout: the whole Select Case, from its opening line to End Select, is indented four spaces further than the Dim lines above it and the EncodeText call below it.

In Visual Basic, indentation has no meaning to the compiler, so this is purely a readability problem. It still matters in practice. A reader scanning the method sees the deeper block and looks for an enclosing If, With or loop that is not there. Anyone adding a new decoder type could copy that offset, or misjudge where the block ends relative to EncodeText. I also want the method to match the IDE's own formatting, so that a later automatic reformat does not bury a real edit under whitespace noise.

The fix is to shift every line of the block left by one level. Select Case and End Select then align with the surrounding statements, the Case clauses sit one level in, and the loop bodies and If/Else sit under them. I will not reorder the branches, merge the LetterBefore and LetterAfter loops, or pull out a helper. Those loops share a shape and could be folded into one offset-based loop, but that would be a behavioural edit mixed into a formatting one. It would make review harder and should be its own change if it is wanted at all.

The comments need care. One comment sits inside the Alphabetic case, above its loop. The comments for LetterBefore and LetterAfter sit between Case clauses, directly above the Case they describe. Each should move with its branch: the Alphabetic comment aligns with the For inside that case, and the other two align with the Case lines, which is where they already point. Their wording stays verbatim, including the note that the text loop stops at the first matching DScript and so relies on myIntegers holding no repeated index. That note describes behaviour I am not touching, so rewording it here would be out of place.

Nothing else in the class has to change. No names, signatures or logic move, and EncodeText, myIntegers and m_myDecoder are used exactly as before. The lines right after End Select, the blank line and the EncodeText call, keep their current indentation. I will check that I have not shifted them by accident.

There is no new behaviour to test, so a test only needs to pin down that behaviour is unchanged. The project should build cleanly. For LetterBefore and LetterAfter, the decoder built from a script A to Z should still match what the comments state: under LetterBefore key A maps to Z and key B to A, and under LetterAfter key A maps to B and key Z to A. For Alphabetic, the randomized output cannot be compared directly, but the decoder should still hold one entry per script letter. The cleanest check of all is a whitespace-insensitive comparison of the file before and after, which should show no differences.